The window title after opening or importing a file should show only the bare file name, with no folder and no extension. Today the code finds the folder part by searching for a hard-coded backslash. On a platform whose directory separator is '/', no backslash is found, so the whole path minus the extension ends up in the title. The title should be "VA-FDTD INTERFACE - part" for any path on any platform. This matters because the new tests run the forms against temporary files and check the title.

In the three file-open and import handlers, the title is built in two steps. currentFileName.LastIndexOf('.') cuts off the extension. Then currentFileName.LastIndexOf('\\') gives the position after which the name starts. If no backslash is present, that index is -1, Substring starts at 0, and currentFileNameTrim keeps the full directory path. On Windows this works. On a '/'-separated system it yields something like "/tmp/dir/box" instead of "box". The save and open paths in the other form file use the same pattern, so they need the same fix too.

The smallest fix is to search for Path.DirectorySeparatorChar instead of the literal backslash, and to update the comments that talk about the backslash. I could replace the whole sequence with Path.GetFileNameWithoutExtension. But this keeps each call site's structure and its existing behaviour as it is. One thing I leave alone: a name with no dot still makes LastIndexOf('.') return -1, so Substring throws. The comments already call this out, and it is outside this task. Path.AltDirectorySeparatorChar is not handled either. A Windows path written with forward slashes would still show the folder. That probably does not come from the file dialogs.

A test should import, through the menu, a file in a fresh temp directory with a known name such as box.stl or box.dxf. It should then assert that the form's Text is exactly "VA-FDTD INTERFACE - box". That checks the directory is stripped with the native separator and the extension is gone. The same check should cover the open and save handlers wherever the tests reach them.